The admin page has several small faults. When the signed-in admin has no profile picture, the header shows a broken image and no name instead of a placeholder and their login name. When a property category is edited, the property-type dropdown jumps to the first entry instead of showing the category's current type, so saving can quietly change it. Active/inactive row colouring and toggle commands in the user, property and ads grids are unreliable. The agent form accepts any uploaded file as an agent image, when it should accept only .jpg, .jpeg, .png or .gif. The feedback-reply mailer should also release its mail resources.

The three grid handlers, GridView1_RowDataBound, GridView4_RowDataBound and GridView6_RowDataBound, ignore their event argument. Each one loops over every entry in the grid's Rows collection, finds the status LinkButton, sets its CommandName to IsActiveF or IsActiveT, and colours the row white or silver. Since the handler never reads e, the bind methods call it by hand right after DataBind, passing null. That tells me the hook never worked as a true per-row event. It probably only looks right on the code paths that go through those bind methods. The loop also redoes the whole grid each time it runs.

I'll make each handler work on the row it is given. It checks e.Row.RowType for DataControlRowType.DataRow and then does the FindControl, CommandName and BackColor work on e.Row. The check matters because header and footer rows have no LinkButton7, LinkButton9 or AdsLinkButton, and FindControl would return null there. Once the handlers read e, the manual calls with a null argument would throw, so they have to go. I could instead keep the loop and move it into a DataBound handler. But the method names and signatures already match RowDataBound, and per-row handling also covers rows bound by paging or editing. I still need to check that the markup actually wires these events to the grids.

For the header, the check on profile_image compares ToString() with null. ToString() on a DataRow value never returns null, and a DBNull gives an empty string, so the branch always runs and the image URL ends up empty. I'll compare against "" and add an else branch that shows ../images/guests.png and uses Session["Uname"] as the name. If Uname is missing, ToString throws. That lands in the existing catch, so the behaviour there is unchanged. The repeated GetReplyByFID calls are wasteful, but I'll leave them alone for now.

In the GridView3 edit path, the dropdown is rebound with property_type text and ptype_id values, and nothing is selected. I'll select the item whose text matches lblptype.Text, using Items.IndexOf on Items.FindByText. If no item matches, FindByText returns null and IndexOf returns -1. That leaves nothing explicitly selected, the same as today. This depends on lblptype holding the current type name when the edit row binds, and I should confirm that in the markup.

For the agent form, HasFile is the only check on FileUpload2. I'll also require that Path.GetExtension of the file name, lowercased, is one of .jpg, .jpeg, .png or .gif. Lowercasing makes ".PNG" pass, and a file with no extension gives an empty string and is rejected. A rejected file goes to the existing else branch, so it shows the same "Please Upload Agent Image" alert as a missing file, and no new message is needed. The feedback reply code creates a MailMessage and an SmtpClient and never disposes them. I'll wrap both in using blocks and leave the body, subject and settings as they are.

The tests should check that editing Warehouse, which was added under type 2, renders the edit row with Commercial selected (value 2) instead of just containing Residential. They should also post the agent form with a text file named page.aspx as FileUpload2, expect the upload alert, and confirm that no agents named "No %" were inserted. Grid colouring and the guest header are worth checking by hand if the test harness can't reach them.